When the engine moves the old in-game ".zenralor" folder into the new state folder, it overwrites anything already there. That includes a launcher-update helper that is running from its relocated copy in the state folder, and a running file can't be overwritten. Migration should keep what the state folder already holds.

Today MigrateLegacyState walks every file under the legacy ".zenralor" folder in the game directory. It moves each one to the matching path under the state folder with File.Move(file, target, true), then deletes the legacy folder. The overwrite flag is the problem. An earlier run may already have relocated the launcher-update helper into the state folder, and that helper may be running from there. Moving a stale legacy copy over a running executable fails, or it would replace the helper. I'll move a file only when the target doesn't exist yet, and let Directory.Delete discard the leftover legacy copy. Other approaches are possible, such as catching the IO error or comparing timestamps, but skipping existing targets is simpler and states the rule plainly. I'll also document it on the method.

In the migration test I want a "running" launcher.exe under StateDirectoryFor(game)/launcher-update and a "legacy" one at the same relative path under the old folder. After the engine is built, the legacy folder should be gone and the state copy should still read "running". The existing partial-download resume checks in that test should still pass.